PhotoBehaviour's aspect-ratio code has casts that do nothing. The camera ratio is wrapped in an extra float cast, and the fallback canvas size casts Screen.width and Screen.height to float before building a Vector2. This clutter makes the sizing logic harder to read. The code should be simplified without changing any computed value.

The camera ratio already divides `_webcamTexture.width` by `(float)_webcamTexture.height`. The int numerator is promoted, so the division is float division. The outer `(float)(...)` wraps a value that is already a float and does nothing. In the branch with no canvas, `new Vector2((float)Screen.width, (float)Screen.height)` casts ints that convert implicitly to float for the Vector2 constructor. I'll remove both redundant casts.

The one trap is the denominator cast. That cast is the only reason the ratio isn't integer division, which would turn 1280x720 into 1, so it has to stay. I'm leaving the `canvasRatio` line in the fallback branch alone. Its two casts are partly redundant, but it is already correct.

This is part of a wider cleanup of redundant casts and unclear names, so no behaviour should change. A quick check that a 1280x720 feed still gives a ratio of about 1.78, and that the fallback canvas size equals the screen dimensions, would confirm it.